Two AR menu problems need fixing. When the AR menu closes, the Tier 1 buttons don't draw in during the outro. They stay where they are until the menu vanishes, so the close looks broken. Separately, if the app's server refuses a share upload, the share panel still opens as if the upload had worked. A refused upload should be treated as a failure, and no share panel should appear.

In ATier, HideElements loops while the component is enabled and scales each button's values by 1 - closingLerp. Its own comment says closingLerp is never changed in this class and stays at 0, so the factor is always 1 and nothing moves. I could hard-code a fixed per-frame decay. Instead I'll set closingLerp each frame from NGUIMath.SpringLerp with a new strength constant and Time.deltaTime. That ties the shrink to frame time and matches how the buttons spring after their targets. The test records Tier1.Rotation before clicking the AR Menu Button. Three frames later it checks that both the tier's rotation and every TierButton's targetLocalRotation have fallen below half that value. It still expects the state to end Closed with the clone gone.

For the share path, IOManager's upload handler logs "Upload Screenshot At Path: Upload Failed!" when the response is empty. It then passes that empty response on as the callback's third argument. The caller probably treats that value as "no error" and goes on to show the share panel. Passing an explicit "ERROR" string fixes it at the source, rather than making every caller test for null or empty. I still need to check how the callback reads that argument.

The test points BaseRequestURL at a loopback port that was bound and then released, so the connection is refused. It waits up to 600 frames for the failure log, then a few frames more. It asserts that "Show Share Panel" never appears in the log and that the Cancel Button is not enabled, which is the state this path leaves it in.